The theory for scheduledate_gives_the_next_run_of_an_alert leaves two scheduling corners unchecked. One is a weekly alert on a single weekday whose hour has already passed that day. The other is a monthly alert set to the 31st, asked for its next run in February. A regression in either would wrongly skip or misplace alert runs. The wanted outcome is for both to be pinned by test cases.

The theory drives the next-run calculation with a type, period, period type, day, hour, a seven-character weekday mask, a start time and the expected next time. It already covers daily runs with the hour ahead of or behind the start time, a Monday-and-Thursday weekly case where Thursday's hour is past, monthly runs on the 10th before and after that date, and an every-two-weeks case. What it lacks is a weekday mask with one day set, starting on that very day after its hour. In that case the calculation has to roll over a whole week, to 2024-03-11 09:00 from 2024-03-04 10:00, and not return the same day or fail to find a match. It also never asks for a day of month beyond what the month holds.

For the 31st in February 2024, a leap year, I expect clamping to the last day, 2024-02-29 09:00. I choose that over rolling into March because the clamped result is the natural reading of "monthly on the 31st". Both are extra InlineData rows with comments. No production code change is assumed here, though I still need to confirm the current scheduler gives these results.